Value table conversion from raw to physical values has two faults. First, a signal whose COMPU_SCALE list exists but has no entries makes loading fail, when it should fall back to the identity conversion. Second, the physical minimum and maximum of each COMPU_CONST range are truncated to integers before the offset is added, so scales such as 0.5 give wrong physical limits. Physical limits should keep their fractional part, and empty scale lists should be tolerated.

The conversion starts with factor 1 and offset 0. It replaces them with the first COMPU_SCALE entry whenever the list is non-null. Because the code reads index 0 with no count check, an empty but non-null list throws. The code's own comment already notes this. I want to guard on Count > 0 as well, so an empty list keeps the identity conversion. Only the first entry is ever used, and I am not changing that.

For each COMPU_CONST item, the physical limits are computed as (int)(limit * factor) + offset. That cuts off the fraction of the product. With lower limit 3, factor 0.5 and offset 10 it gives 11 instead of 11.5. Physical values are doubles, so the cast has no purpose. I will drop it on both the min and the max and update the comment's example. The raw limits keep their (int) casts, because raw values are integer counts and the existing comment documents that 2.7 becomes 2. This changes the values passed to PhysicalSignalValueNamePair, so any code that compared them against integer results probably needs a look.

Tests should cover a non-null empty COMPU_SCALE list yielding factor 1 and offset 0 without throwing. They should also check that lower limit 3, factor 0.5, offset 10 gives physical min 11.5 while the raw min stays 3, and that a fractional upper limit still truncates its raw value.